The XML serialize and deserialize helpers in the Utilities namespace name their XmlSerializer local `s1`, which tells a reader nothing. Give it a descriptive name so the helpers read clearly, as part of a wider cleanup of unclear local names in Utilities. Behaviour must not change.

Both helpers build an XmlSerializer for typeof(T). One serializes `this` into a StringWriter and returns its text. The other reads a StringReader over the XML string and casts the result to T. In each, the serializer sits in a local called `s1`. The name hints at a numbered series, but there is only one serializer per method, so it just makes the code harder to scan. I'm renaming it to `serializer` in both methods. That is the plainest choice and it matches the other local-name cleanups in Utilities, such as `simKey` becoming `logDirectory`.

This is purely cosmetic. The locals are scoped to their using blocks, so nothing outside these methods refers to them. The construction, the Serialize and Deserialize calls, the redundant Close calls and the comments all stay as they are. The InvalidOperationException on mismatched XML is unchanged. The existing round-trip behaviour is what a test should pin down: serialize an instance, deserialize it back, and get an equal object.